The shared plugin interfaces no longer expose WPF types. Window style, window state, resize mode, drag-drop effects, alignment and keys now each have their own platform-neutral form. `INativeControl.IsEnabled` must now also be readable, not just settable. Because of this, the Chromium-based WPF window and the other WPF controls no longer build against those interfaces.

The WPF host needs to compile again and behave exactly as before. Windows should open with the same style and resize behaviour, report and restore their state correctly, and pass keys, drag-over effects and enabled state through unchanged.

`MitanoWPFWindow` assumes the interface types and the WPF types are the same. It does this in several places:
- The constructor assigns `windowParameters.WindowStyle` straight to `base.WindowStyle`.
- `originalResizeMode` is stored and later given straight to `base.ResizeMode` in `UpdateResizeMode`.
- The `WindowState` property returns `base.WindowState` as-is and writes `value` back directly.
- The key handlers pass a WPF `Key` into `ProcessKeyDown` and `ProcessKeyUp`.
- The drag-over handler builds `NativeDragEventArgs` from `e.Effects` and copies its `Effects` back.

Now that the interface declares its own enums, none of these assignments compile.

For the enums, I'll convert at the boundary with explicit casts in both directions. This coves `WindowStyle`, `WindowState`, `ResizeMode` and `DragDropEffects` against their native counterparts. The layout class does the same for horizontal and vertical alignment. A cast only works if each native enum keeps the same numeric values as the WPF enum it mirrors. I still need to check that for every pair, especially the `DragDropEffects` flags, whose combined bits must line up. Otherwise a maximised window could come back as something else, or a drop effect could be silently lost. The other choice is to write a switch for every enum. That avoids the risk but adds a lot of code for types designed to match one to one, so I'll cast.

Keys are different. WPF's `Key` numbering probably doesn't match the native key set, so a plain cast isn't reliable. I'll use the `ToNative()` conversion on `Key`. It is used in the arrow-key path, in `OnKeyDown` and `OnKeyUp` after the `Key.System` / `SystemKey` substitution, and in the restore-window handlers in another file. The key-down handler there also now passes the explicit `false` repeat flag that the `ProcessKeyDown` signature requires. `repeatedKeyState` stays keyed by the WPF `Key`, so the repeat detection is not affected. Keys that have no native equivalent need a look: whatever `ToNative()` returns for them must not trigger shortcuts by accident.

A few smaller adjustments follow from the new interface:
- The grid row definition constructor now names its first parameter `autoSize` instead of `sizeInPixels`, so the named argument has to follow. The object initializer still sets `AutoSize` and `Size` from the row definition afterwards, so the result shouldn't change.
- `INativeControl.IsEnabled` gains a getter returning `base.IsEnabled`. The same getter is needed in the other WPF controls and in `NativeHTMLControl`, which also needs a getter for `IHTMLNativeControl.Address`.
- In the layout helper, `Binding` has to be fully qualified as `System.Windows.Data.Binding` to avoid a name clash.
- In the combo-box handler, `MessageBoxResult` has to be fully qualified as the plugin's type for the same reason.

Other files that consume these interfaces probably need the same treatment, so I'll go through the build errors across the project, not just this window.

Tests should pin down four things:
- A round trip through the `WindowState` property for normal, minimised and maximised, confirming the restore-bounds handling still applies `Bounds` afterwards.
- Each window style and resize mode arriving intact when the window is built from `NativeWindowParameters`.
- Combined `DragDropEffects` flags surviving both directions of the drag-over handler.
- Arrow, system and ordinary keys reaching the native key handlers as the expected native keys, with the repeat flag true only on a held key.